The entity work item query still names the keyword type by its old location in `Meldanix.Core`. The workflow code is moving to the shared type in `Meldanix.Common.Core.Keywords`. The keyword display and sort methods in this class need to accept that type so they stay consistent with the interface and the sibling query wrappers.

Today the entity work item query declares `AddDisplayKeywordType` and both `AddSortKeywordType` overloads with a parameter typed as `Meldanix.Core.KeywordType`. The sibling classes are being switched to `Meldanix.Common.Core.Keywords.KeywordType`: the workflow-tables wrapper and the document and folder query wrappers. If this class keeps the old type, it probably no longer matches the shared query interface these classes implement, and callers passing the new type won't bind. So I fully qualify the new type in the three signatures. That mirrors the fully qualified style already used here and avoids an ambiguous `KeywordType` if both namespaces end up imported.

The bodies stay as they are. Each still calls `Guard.DoNotVerify`. The sort overloads still return false, and the comment in the display method says keyword types are unsupported for entity work items. This is a type-only move with no behaviour change. I still need to check the other callers in the project and any remaining `Meldanix.Core.KeywordType` references. A compile of the solution plus a test that the entity query still rejects keyword sorts would pin this down.